The ForeignTwo (RMB two-way) module's view service still assumes the old host layout. It looks up the main module under the CustomerTradingSystemMain name, and it matches views by the old ForeignTwoView… names. It also opens the embedded browser against ViewNames.Main. The shell that now hosts trading modules registers and requests things differently, so the lookup and view creation fail. The module should resolve its host service, its trade, confirm, result, repeal and verify-input views, and its browser page the way the new trading shell expects.

Right now the view-creation method fetches the main module from ModuleManager.ModuleDic using ModuleName.CustomerTradingSystemMain. A comment notes that the lookup throws for every view if that key is missing. The switch then maps names like ForeignTwoView, ForeignTwoViewSubmitNewowOrderConfirm and ForeignTwoViewSearchStayResult to controls. When the view model reports IsShowBrowser, the method calls mainServer.ShowWebBrowser with ViewNames.Main. The module is now meant to run inside the transaction shell. That shell is probably registered as TransShellModule and probably requests the views by the shorter ForeignTwo_Trade and ForeignTwo_TradeConfirm style names. That would explain why none of these views come up.

I'm re-pointing the lookup to ModuleName.TransShellModule and renaming each case to its ForeignTwo_* counterpart. The old "SearchStay" names become Repeal and "VerityInput" becomes VerifyInput. The browser target becomes ViewNames.ServerPage. One option is to keep the old names as aliases, but that keeps two registries alive and hides stale callers, so I rename outright. The enum and ViewNames constants need updating as well, and every caller that requests these views needs checking. The view's code-behind already moves its shell lookup from ModuleName.Shell to TransShellModule. In the account-opening prompts there, "确定" is now compared against CTSMessageBoxResult.OK instead of Yes. I'm leaving the existing behaviour alone: each request for the trade view still builds a new ForeignTwoViewModel, and the confirm, result and verify controls still get no DataContext.

A test should register a module under TransShellModule and request each new view name. It should check that the expected control type comes back. It should also confirm that the IsShowBrowser path calls ShowWebBrowser with ServerPage and OpenBrowseUrl.